The weapon improve panel gets worse the more it is refreshed. Clicking a skill icon (the skill name icon or the awakening skill icon) opens the skill tips several times, once for each earlier refresh. Switching models quickly can leave old model or effect instances loaded and never unloaded. After a refresh, the "wanted property" labels in the awakening section build their text from what the last refresh wrote instead of from their own template, so the text degrades. Each refresh should leave the panel in the same state as the first one: one tip per click, no leftover instances, and correctly formatted labels.

There are three separate problems here, and all of them come from state piling up across refreshes. The first is the click handlers. In the skill section, `UIEventListener.Get(m_skillNameIcon.gameObject).onClick += OpenSkilltips` runs on every refresh. The awakening section does the same thing for `m_jxSkillIcon`. Each refresh adds another subscription, so after N refreshes one click calls `OpenSkilltips` N times. The icon has only one purpose, so I'll assign the delegate with `=` instead of `+=`. That replaces whatever handler is there. Each refresh could unsubscribe first with `-=` and then add again, but plain assignment is simpler and makes it clear this listener has one handler. For the jx icon, `parameter` is already assigned right afterwards, so the two lines stay consistent.

The second problem is the model loads in UpdateModel2. `LoadAssetsFromPool` is asynchronous, and its callback simply writes `trans` into `m_model2`, or `m_modelFX2` for the effect. If a newer call starts before an older load finishes, or two callbacks land back to back, the field gets overwritten. The instance it held is never unloaded and stays parented in the scene. I'll make each callback check the field first. If it already holds something, the callback detaches it by setting its parent to null and unloads it with `GameAssetsLoader.Unload(ref ...)`, and only then stores the new one. This keeps the fix inside the callbacks, where the race actually happens. I'm not adding a request token to drop stale results. That means a late-arriving older load can still replace a newer one for display. The part this fix is about is that nothing leaks. Whatever unloading UpdateModel2 already does before it starts the load should stay as it is. I still need to check whether that earlier unload already nulls the field; I'd expect `Unload(ref ...)` to do so, in which case the new check does nothing in the normal case.

The third problem is the awakening property rows. The loop reads `wantprop.text` and uses it as `defaultformat`, but later in the same loop the code writes formatted text back into that label. On the second refresh the "format" is text that has already been formatted, so the placeholders are gone or get substituted twice. I'll add a field `m_jxWantPropFormats`, a string array of size 5. On the first pass, each slot `i` caches the label's original text, and every later refresh reads from the cache. I need to confirm the loop index never reaches 5 or beyond; if the row count can grow, the array has to grow with it. The cache belongs to the panel instance, which fits, because the prefab labels belong to that instance too.

Edge cases: a label whose original text is empty caches the empty string. That is not null, so it gets cached and reused as it should. Null slots mean "not read yet", which is why I test for null rather than for empty. For the model callbacks, a null `trans` leaves the existing field untouched, the same as before.

A test should refresh the panel several times and check three things. One click on either skill icon should open the tips exactly once. Firing several UpdateModel2 calls before their loads finish should leave only one live instance each for `m_model2` and `m_modelFX2`. The wantprop label text should be identical after the first refresh and after the third.